Two spots in the page code use names that don't match the rest of the file. The page-load block calls its wait dialog wf1, while the other method calls it wf, and one loop uses a bare o. Please make the names consistent and descriptive without changing behaviour.

In the initial load region, a WaitDialogForm is created as wf1, shown while gridControl1 is bound to LoadData over View_Products, and then closed. The filtering method further down already calls its wait dialog wf. The mismatch probably comes from copying code between the two places, and it makes the two blocks look different when they do the same thing. Renaming wf1 to wf fixes that. It is safe because wf1 is a local in its own scope and both its uses sit next to each other. I still need to check that no other wf is declared in that same scope.

The foreach over lstCheckedOfficeID builds strID, a comma-separated list that ends in ",", and the format string closes it with 0. Naming the loop variable officeID makes it clear that these values feed the SortID in (...) clause. Only the names change, so the generated SQL string and the grid binding stay the same. A quick check that both grids still load the same rows is enough.